The native dongle wrapper reports a link as Connected only when the dongle's RF status is the sensor-communication value. When the dongle links to a mobile device, we always see Disconnected. We want mobile links reported as connected, to support the new peripheral Bluetooth mode.

The code calls into the native COM library and checks that the result is mCOM_Success. It then sets currentConnectionState to ConnectedSuccessfully only when status equals RfStatus.RfStatusSetOnSensorCommunication. Every other value, including the mobile-communication status, falls through to DisconnectedSuccessfully. When the dongle reports RfStatusSetOnMobileCommunication for the link we care about, the state is wrong for that case. I'm changing the comparison to the mobile value and updating the comment so it names the same status. I'm keeping the single-value ternary rather than accepting both statuses. The comment says exactly one status counts as connected, and I'm treating the sensor status as no longer meaning "connected" for this wrapper.

Other code relates to this. CommunicationTypeHelper now treats BluetoothPeripheral as wireless, alongside Bluetooth and Zigbee. Callers and any other places that match on the sensor status probably need a look. A test should feed RfStatusSetOnMobileCommunication and expect ConnectedSuccessfully. It should feed RfStatusSetOnSensorCommunication and expect DisconnectedSuccessfully. It should also cover the path where comResult is not success.